The peaks test for signal analysis, driven through the main window, is weak today. It feeds a 5 Hz sine sampled every 10 ms over one second, counts only rows whose first cell starts with "P", and prints the results to the console. It never checks the peak values or the frequency between peaks. I want it to prove that peak detection works end to end, with the automatic band and peak-frequency output turned on. It should assert the peak count, each peak's amplitude and the spacing between peaks, so that regressions in the calculation are caught.

The test `ProjetoSinalAnaliseEPicosPelaJanelaPrincipal` writes a one-second, unit-amplitude 5 Hz sine at a 10 ms step. It configures `ctrlPicosVales` with only a reference, a channel and `CalcularPicos`, then checks that five rows start with "P". That count barely constrains the calculation. The `Console.WriteLine` looks like a leftover from debugging.

I'll switch to amplitude 2 over two seconds, sampled every millisecond. That gives ten peaks, and the exact sample at each crest is 2.000. I'll turn on `FaixaAutomatica` with `FrequenciaFaixa` at 30 and turn on `CalcularFrequenciaPicos`. The band frequency has to lie above the rate at which a peak falls below its running mean, or the detector probably merges or misses peaks. Setting the reference and the channel likely triggers UI updates that repopulate or reset other fields. So I'll pause with `Janelas.Esperar(() => false, 300)` after each of those, and once more before accepting, the way a user's clicks are given time to take effect. Assigning everything at once risks later settings being overwritten.

The assertions should pin down exactly ten rows and the value "2.000" in column 1 of every row. Column 3 should read "5.000" for every row except the first, because the first peak has no predecessor to measure a frequency from. That edge case is why I skip one row. The row layout I'm assuming is peak, value, frequency label, frequency. I still need to confirm it against what `Cenario.Resultados` returns for `clPicosVales`, and whether the formatting uses three decimals with a dot separator.